Looking up a toolbar group by a plain name (no dot) fails when the group's ID differs from its toolbar's ID, which is the normal case. The lookup should return the group that shows only the named toolbar, so callers can open or find single-toolbar groups by the toolbar's name.

When the name has no dot, the code walks `m_Files`, finds the toolbar by name in each file's `ToolBars`, and then calls `ToolBarGroups.ItemFrom(toolBar.ID)`. That only returns a group whose own ID equals the toolbar's ID. Group IDs are probably independent of toolbar IDs, so the lookup usually comes back null. The loop then moves on to the next file and finally reports nothing. The comment even admits this narrow behaviour.

What callers mean by a bare toolbar name is the group that displays just that toolbar. So I match by content rather than by ID, using `TearOffToolBarExists(toolBar.ID)`. I still need to confirm that it returns the group holding only that toolbar, and null otherwise. I will update the comment to say so.

The rest stays as it is: the per-file loop, the null check, and the break on the first match. If a file has the toolbar but no single-toolbar group, the search still continues to later files. A group holding several toolbars, one of them the named toolbar, must not match.

A test should cover three cases. First, a file whose single-toolbar group has an ID different from the toolbar's, which should now be found. Second, a multi-toolbar group containing the toolbar, which should not be found. Third, the dotted-name path, which should be unaffected.